When updating an invoice, the screen that lists a sales order's lines must show each line with its SKU code, SKU name, quantity, package and remark. Nothing currently checks that these lines come back with their SKU and package details filled in. If that lookup breaks, invoices get corrected against the wrong or blank items. This behaviour needs a guard against regressions.

The main-window test class covers login and window behaviour, but nothing exercises `ms_UpdateInvoice.SelectDataSaleOrder`. That lookup has to join `tb_SalesOrderItem` to `ms_SKU` and `ms_Package` and return `Sku_Id`, `Str1`, `Qty`, `Package_Id` and `Remark` for a given `SalesOrder_Index`. I want a test that seeds exactly one order line and checks those five fields.

I'll call the data-layer method directly rather than open a form on an STA thread, as the stock-card test does, because the query is the part that matters here. For seeding, I'll run plain NonQuery inserts through `DBType_SQLServer`. The keys are fresh "U"-prefixed 12-character GUID fragments, so repeated runs don't collide with existing rows. The same key can serve as the SKU index, the package index and the item index, since they live in different tables.

I'll set the line's `status` to 1 because the query probably filters out cancelled lines. I'll also join the five values into one string so a failure shows every field at once.

One edge case still needs a look: the column type of `Qty`. If it comes back as a decimal with scale, it may render as "3.00" rather than "3", so I'll check that before fixing the expected text.